When a table file has a column that the loader classes don't know yet, for example one a designer added before the code was rebuilt, loading only logs a warning and the column is treated as "NODEFINE". Saving then writes that column back with empty cells. Anyone who edits and saves such a table, for instance from the editor, silently wipes the new column's data. Saving should keep whatever was in those unknown columns for every row that came from the file. The column data should survive a load-and-save round trip until the code catches up.

Right now the header parse maps any name missing from `keyList` to "NODEFINE". In the row parser, the "NODEFINE" case is an empty `break`, so its cell is read as part of the split row (`vl`) and then dropped. In `SaveToFile` the same case does `sb.Append("")`. The tab structure survives, so later columns keep their positions, but the content is gone. The comments even say this. In these two classes, `StrucCTblLoginDaysReward` and `StrucCTblLoginTimeReward`, the cause is that nothing holds the unknown cells between load and save.

The struct types can't gain fields for columns that didn't exist when they were generated, so the cells have to live beside the item. I'll add a per-class `cellList` dictionary keyed by the row item, next to the existing `spaceList`, which already tracks per-row save details the same way. In the "NODEFINE" case I store the whole split row array rather than one value per column. With several unknown columns the case hits more than once per row and simply reassigns the same array, which is harmless. At save time the writer looks up the row and appends the cell at the column position it is currently writing. I considered re-splitting `oVecLines` at save time instead, but rows can be added, removed or reordered between load and save, so raw line order can't be trusted. Keying by the item ties the cells to the row object itself. That probably relies on reference identity, the same assumption `spaceList` already makes.

There are a few edge cases. A row created after load has no entry, so it still gets an empty cell, which is the right default. A row shorter than the header yields a short split array, so the save guards with `i < cells.Length` and otherwise writes nothing. If an editor replaces an item rather than mutating it, the cells are lost for that row, same as the current behaviour. `cellList.Clear()` must run at the start of load with the other clears, or a reload would carry stale rows.

The same pattern applies to the other generated table classes: Mail, Achievement, SevenDaysLogin and Figure. Their local names differ (`poStruc`, `pNewData`, `stuff`, `oStrLine`, and `u` as the column index), but the shape is the same. Several comments describing unknown columns as ignored or saved empty need rewording. Whatever template produces these classes probably needs the same edit so a rebuild doesn't undo it, and that still needs a look.

A test should load a table with an extra column that isn't in `keyList`, save it, and check that the extra column's cells match the input row for row. It should also cover a row added after load, which should get an empty cell, and a row with fewer cells than the header, which should save without throwing. Loading twice should not leak cells from the first file.